On machines where the regional settings use a comma as the decimal separator (German, for example), the tool cannot read Tektronix ISF waveform files. The header values for PT_OFF, XIN, XZE, YOF, YMU and YZE are always written with a dot, such as "1.9531E-005" or "-0.0200032". Under such a locale, header parsing fails with "ParseHeader: Unable to parse …", or the scaling comes out wrong, so the waveform cannot be plotted. These numbers should be read the same way whatever the user's culture is, so that time and voltage values are correct everywhere.

The header parser splits each record into a name and a value and matches the name by prefix. It then fills the Header fields PT_OFF, X_INCR, X_ZERO, Y_OFF, Y_MULT and Y_ZERO with double.TryParse on the trimmed value. That overload uses the thread's current culture. In de-DE the dot is the group separator and the comma is the decimal separator, so a value like "-0.0200032" is either rejected or read as a very different number. When TryParse returns false, the code throws an ApplicationException naming the record. That is the failure German users run into.

The fix is to parse these fields with a fixed format. That format belongs to the file, which comes from the scope, and has nothing to do with the user's locale. I'll use the TryParse overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. I could instead set the thread culture to invariant for the whole application, or replace commas with dots in the string. Both are worse choices. Changing the thread culture globally also changes how the UI shows numbers, for example in the grid, and those should still follow the user's locale. String replacement is fragile and doesn't handle group separators. Passing the culture at each call site keeps the change local and explicit.

For NumberStyles I'll use Float rather than Any. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers every form in the header comments, such as "1.66E-005", "-3.28E+001", "0" and "-0.0200032". It does not accept thousands separators, which ISF headers shouldn't contain anyway, so a malformed value still fails and still raises the existing exception. Values like the "0" in PT_OFF and YZE need no special handling.

I'll add the System.Globalization using directive and apply the same change to all six double fields. Other numeric header fields parsed elsewhere in the parser, such as integer ones, are less exposed because integers have no decimal separator. They probably still deserve a look for consistency. I should also check whether the data-point parsing or any export code formats or parses doubles with the current culture. Any such path that reads file content probably needs the same treatment.

The test should set CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should load a generated ISF file with a ramp and plot it at 100 percent of points. Then it should assert that a specific point's X equals X_ZERO plus index times X_INCR (-2.0E-4 + 99 * 1.0E-6 for point 99) and that its Y equals the expected scaled value of 0.49. That way the test checks that the decimals were read correctly, not just that parsing succeeded.

If the parse still went through the current culture, the test would either throw during plotting or produce X and Y values that are far off. Both outcomes would catch a regression in either the time or the voltage scaling fields.